The XML data classes in NormeRex.Data.Xml carry long names made by flattening the schema path, such as MatrixTransformAnalysisTransformsTransformSettingsDoseResponseCurvesEvaluation and FitConstraintsConstraint, or very generic ones like Plates and Plexes. Code that works with curve fits, dose-response settings and plate/plex layouts is hard to read and write with these names. The wanted outcome is shorter, clearer C# type names for these classes. The XML that is read and written must stay exactly the same, so existing analysis files keep loading and saving without change.

Right now the serialization classes carry names that spell out their place in the schema. The dose-response FitTable holds MatrixTransformAnalysisTransformsTransformSettingsDoseResponseCurvesEvaluation items. Both the dose-response settings and the general curve fit settings use FitConstraintsConstraint for their FitConstraints. The curve fit Evaluations are CurveFitEvaluationsEvaluation, with a Type of CurveFitEvaluationsEvaluationType. Calibrators are MatrixTransformAnalysisTransformsTransformSettingsGeneralCurveFitData. The position expression class is MatrixTransformAnalysisTransformsTransformSettingsPositionExpression. The two root-level classes are just Plexes and Plates. These names are long where they should be short, and in the Plates/Plexes case they are too generic. Every caller pays for that.

I am renaming the classes to CurveEvaluation, Constraint, DoseResponseCurvesSettingsEvaluation, GeneralCurveFitCalibratorsData, PositionExpressionSettingsData, MultiplateSettings and MultiplexSettings. The main thing to get right is that XmlSerializer output does not move. Most of these classes are marked XmlTypeAttribute(AnonymousType=true), so their type name does not show up in the XML. The element names come from the members: XmlArrayItemAttribute("Evaluation"), ("Constraint") and ("Data") already set them explicitly, and those attributes stay as they are. Renaming the CLR type therefore leaves the document shape alone. The two root classes are different. Their XmlRootAttribute gives only a Namespace, so the element name falls back to the class name. For them I pass "Plexes" and "Plates" explicitly as the root element name, so that serializing a MultiplexSettings on its own still writes a Plexes element.

The other way to do this is to leave the generated names and add aliases or wrapper types. C# has no type aliases across files short of `using` in each consumer, and wrappers would double the model. A straight rename is simpler, and the explicit XML names keep the wire format stable. I am not renaming MatrixTransformAnalysisTransformsTransformSettingsPositionExpressionContainer or PlexesContainer/PlatesContainer in this pass. Their names stay as they are, and the container field inside PositionExpressionSettingsData still uses the old container type.

The CurveEvaluation.Type property changes to the type CurveEvaluationType, so that enum is renamed as well. Its declaration probably sits elsewhere in this file or a sibling, and it needs the same care. If it carries an XmlTypeAttribute without a name and is not anonymous, its schema type name could leak into xsi:type or generated schemas. I have to check that. Other partial or companion classes also reference these types. One already has its XmlElementAttribute("Plates", typeof(...)) and ("Plexes", typeof(...)) entries on the Item choice pointing at the new types, and its Evaluations and FitConstraints arrays retyped. Any remaining references across the project, such as UI, converters and tests, need a search for each old name.

A subtle edge case is Constraint, a fairly common word. I should check that no other Constraint type is imported into the same scope, such as a System.Data type through a using directive, which could make references ambiguous. The same applies to anything named CurveEvaluation elsewhere in the solution.

For tests, I want a round trip. I take an existing analysis XML that contains Plates, Plexes, dose-response FitTable evaluations, FitConstraints, curve fit Evaluations with Type and Plot, and Calibrators Data. I deserialize it, serialize it again, and compare the result to the input: element names, namespaces and attributes must be unchanged. A separate test should serialize MultiplateSettings and MultiplexSettings directly as roots and assert that the root element names are Plates and Plexes in the matrixtransformanalysis namespace.